The test helper that builds a browser's form post from a rendered view can only find forms that post to an `__Action`. It cannot find a form that posts to a page. It also breaks when the same field name is typed twice. The checkout order has one count field per line, so a test cannot set different counts on each line.

The helper should find either kind of form. It should fill repeated fields in the order the values are given.

Tests also need a cheap way to catch views whose event handlers or `javascript:` links call script functions that the page never defines.

Today `Form` finds the form with a pattern that requires `__Action=` directly before the action name. A form whose `action="…"` attribute names a page is never matched, so the "no form posts to" assertion fails. The action string is also put into the pattern raw. A page path contains characters such as dots, which the pattern reads as wildcards rather than literal text.

The typed "name=value" pairs go through `ToDictionary`, which throws on a duplicate key. So passing "opcount=2" and "opcount=3" for two order lines cannot work. Even if it could, a dictionary would give both fields the same single value.

I'll keep the typed pairs as a list of two-part splits. `Split` with a limit of 2 keeps any further '=' inside the value. For each field, in document order, I take the first pair whose name matches and remove it from the list. Repeated names therefore fill repeated fields in the order given. The final `Assert.Empty` still reports leftovers, including a value typed once more than the form has fields. I prefer this to a dictionary of queues because it is shorter and keeps the existing flow of "find, assert not readonly, use, remove".

For the form match I'll accept either `__Action=` or `action="` before the escaped action text. The optional `&amp;…` tail and the closing quote stay as they are. The inputs-and-selects loop and checkbox handling do not change.

I also want a check that every function called from an `on…="` attribute or a `javascript:` link appears as "function name(" in the same HTML. It is deliberately crude. It only catches a bare identifier followed by "(", so something like `this.form.submit()` is not matched. Browser built-ins such as `alert(` or functions defined in external script files would fail it, so it probably suits only views that define their scripts inline. That is worth checking before applying it widely.

The checkout test should post two different counts under the same name and see the total reflect both. Another test should post through a form that targets a page, and the script check should run against the views touched.